The MenuPopupType enum in the TordeNo.Menu namespace is indented with tabs, while other files are being brought to four-space indentation. Mixed styles produce noisy diffs and inconsistent rendering in editors. This file should be reformatted to spaces with no change in behaviour.

The file holds one public enum, MenuPopupType, inside the TordeNo.Menu namespace. Its members are InAppPurchaseMoney, TotalScore, MoreStarsNeeded, LevelNotDoneYet, PlayTombstone, OnlineTemporal, RateUs, CashLoginBonus, History0 and UpDownRequest, all indented with tabs. The namespace line and its braces have no indent, so only the enum declaration, its braces and its body use tabs. Because other files are moving to four-space indentation at the same time, this file is the odd one out and would show up as churn in later edits.

I only swap each tab for four spaces. I keep member order, names and the absence of explicit values exactly as they are, so every member keeps the same underlying integer. That matters if these values are serialized or compared by number anywhere. I am not renaming the unclear History0 or adding a trailing comma, since that would mix a style pass with real changes. No behaviour changes, so nothing new needs testing. A build, plus a whitespace-insensitive comparison showing no difference, is enough.